A joint controller step judges completion with one tolerance of 0.5 joint units, whatever the joint. For a sliding joint that probably means half a metre, so the step is marked solved far from its target. Rotary joints should complete within 0.5 degree, sliding joints within 1 mm.

Today XdeAsbJointControllerStep keeps a public `tolerance` field, set to 0.5 by default. It calls Solve once the absolute difference between `controller.targetJoint.Component.Position` and `desiredPosition` is no more than that value. The same number applies to every joint, but the units differ. For a revolute joint, 0.5 degree is sensible. For a prismatic joint, 0.5 is probably half a metre, which marks the step done long before the part arrives. A single editable field invites the same mistake each time someone authors a step.

I will remove the field and pick the threshold from the joint itself. When `targetJoint.Scale == 1`, which I take to mean a linear joint in metres, the threshold is 1e-3. Otherwise it stays 0.5, meaning degrees. That meaning of Scale still needs a look. The comparison is an exact float check against 1. Scenes that saved a custom `tolerance` will lose it silently, so existing step assets should be checked. The class summary also has to state the new rule. A test should cover both sides of each boundary: a sliding joint 0.4 m off stays unsolved and one within 1 mm solves; a rotary joint 0.4 degree off solves and one 0.6 degree off does not.